Assigning a null job summary to a job model currently throws instead of clearing it, so "no job" can't be represented. Job hash codes also don't follow the job's identity, which breaks lookups in sets and dictionaries. The device comparer crashes on null devices and may disagree with the device's own equality check. Null should be handled cleanly and equality and hashing should agree.

The `JobSummary` setter copies `_jobSummary.TimeStamp` straight into `TimeStamp`. Its comment says the value must never be null, so clearing the job throws a NullReferenceException. I'll use a null-conditional copy so `TimeStamp` becomes null along with the job and the two stay in step. `GetHashCode` on that model just returns `base.GetHashCode()`, a reference hash. Equal jobs probably land in different hash buckets. I'll hash on `_jobSummary.JobUuid` when both the summary and the UUID are present, and fall back to the base hash otherwise. I still need to check that the model's `Equals` really keys on `JobUuid`, because the hash has to match it.

In `AstroDevice.Equals`, the two-argument `Equals(other.RadioIdentific, RadioIdentific)` call is ambiguous to read, since its binding depends on which overloads are in scope. I'll write out the reference check and the null-guarded instance `Equals`. The comparer's `Equals(x, y)` uses `==` on `RadioIdentific`, which may compare by reference and throws when `x` or `y` is null. I'll make it null-safe and delegate to `x.Equals(y)`, so the comparer and the type agree. The comparer's `GetHashCode(obj)` still needs a look for consistency and null handling. Tests should cover: setting `JobSummary` to null leaves `TimeStamp` null, two jobs with the same `JobUuid` hash equally, and the comparer handles null/null, null/device, and devices with equal but distinct identifier instances.